Each board can unlock a poem, but that unlock is lost between sessions. After the game restarts, a board where the poem was already unlocked looks locked again. The unlock should be saved with the rest of the board's progress and come back when the game reloads.

The save path in GameManager writes wordBoardId, wordBoardSize and nextHintIndex into the board state JSON, and the load path reads the same keys back. The board state is getting a poemUnlocked flag, but nothing writes or reads it. Right now the flag would quietly reset on every load. I'll add the key to both places next to nextHintIndex, so the format stays flat and matches the nearby fields. I'd rather do that than keep the state somewhere separate that could drift out of step with the board.

For older saves that have no poemUnlocked key, I expect json["poemUnlocked"].AsBool to come back false, which is the right default, but I still need to confirm how this JSON library handles a missing key. Whatever code sets the flag when the board is completed needs a look too. A test should save a board with the flag set and one without, reload both, and check that each value survives. It should also load an old save that lacks the key and check that the flag is false.